The match tests only cover the player batting. Nothing checks that the computer bats properly when the player bowls: that a completed over is credited to the bowler with matching runs and wickets, and that a fresh bowler takes the next over in a two-over match. Nothing checks a full bat-and-bowl match either. After the first innings ends and the player goes on from the innings-end screen, the second innings' batsman selection should open. The sides should swap, the target should be set, the chase should decide the result and award gold, and the player should be able to return to the main menu.

When the first innings ends, InGamecontroller sets its in-game state to START_BATSMAN_SELECT_SCREEN. It then asks GameManager for the game state change through setGameStateAfter with a delay of 0. That is still a deferred change, and the innings-end screen calls StopAllCoroutines, which cancels it. So the second innings' pair selection probably never opens, and a bat-and-bowl match stalls after the innings break. Using a longer delay would not help, because any deferred change is exposed to the same cancellation. Taking StopAllCoroutines out of the innings-end screen could affect whatever else it is meant to stop, and that still needs a look. I'd rather set GameStates to START_BATSMAN_SELECT_SCREEN directly and raise selectBatsman and selectBowler on GameManager, so both selections are requested for the new innings.

Opening the selection screen at once changes what the existing flow test in FlowTests sees. Its loop only taps during SET_GAMEPLAY and otherwise waits. If it lands on BATSMAN_SELECT_SCREEN with BatsManIndex at -1, it would just wait out its 2000 iterations. In that case it should pick the first available player in PlayerTeam and confirm with playbatsmanselection.

For the new MatchTests cases, the first one starts a bowling match and bowls until NoOfOversDone leaves 0. On each ball it waits for the state to leave READY_TO_PLAY and then reach SET_GAMEPLAY or the over count. It then checks that the bowler's OverCount is 1. It checks that BowlerRuns and Wickets equal the match totals, and that the opponent's batting runs plus TotalGameExtras equal CurrentMatchRuns. Finally it checks that the bowler is no longer available and that, once SET_BALL_CURSOR is reached, a different BowlerObject is in place.

The second case bowls one real ball, then marks the first innings as finished by setting NoOfOversDone to TotalOversToPlay, rather than simulating every delivery. It clicks through the innings-end and batsman screens. It asserts that the player is now batting, that TargetRuns is the first innings total plus one, and that runs, overs and wickets have all reset to zero. It then faces one ball with the chase set as already made, waits for GAME_DECISION, and checks isPlayerTeamWin and a goldcount of 130. Last, it checks that winhome returns to MainMenu.